The world scene setup derives each stage button's number by slicing the world's display string instead of keeping the world index. It works today, but the naming depends on the exact "World" prefix and fails if that text changes. Stage button names should come directly from the world number.

Right now the loop over w builds a string world = "World" + w, uses it as the scene name and the root object name, and then recovers the number for each button with world.Substring(5) to form names like "Stage_1-3". That round trip ties the button names to the five-character prefix. Renaming the scenes or changing the prefix would silently mangle the stage names, or throw if the string got shorter. The lambda captures the loop variable through that local string, so I still need a per-iteration copy for the closure.

I'll keep an int world = w as the captured copy, concatenate "World" + world wherever the scene name or object name is needed, and use world directly in "Stage_" + world + "-" + s. The output names stay the same for worlds 1 through 5. A check should confirm that the scene and object names are still "World1" through "World5" and the buttons are still "Stage_N-s" for s from 1 to 8.